The network server dialog is hard to read because nearly every access to its named controls carries an explicit cast. ServerBox and PortBox are wrapped in (BaseRestrictingTextBox) casts before reading or setting Text. ServersList.Items is cast through ItemsControl and ItemCollection before it is enumerated. These casts add nothing the declared field types do not already give, and they make the validation and lookup logic look more involved than it is. Please remove them so the code reads plainly. Behaviour must not change: validation, device matching, port parsing and selection must work exactly as they do now.

The dialog's logic is simple, but the casts bury it. GetParameters fills PortBox with the configured port. OkButton_Click rejects an empty ServerBox. It then accepts the text if it is either a valid file/folder name per DSUtils.IsFileFolderNameValid or a dotted IPv4 address matching the regex; otherwise it shows message 4747. TryGetSelectedItem walks ServersList.Items. When a list item is selected, it matches Name or Ip exactly against ServerBox.Text. When nothing is selected, it matches case-insensitively and returns a device only if IsLiteInstalled is true. GetIP returns the box text, and GetPort tries int.TryParse on PortBox.Text before a fallback. The method that copies the selected device's Name into ServerBox is the last of the places carrying casts. Every one of these repeats (BaseRestrictingTextBox) or an ItemsControl/ItemCollection cast chain.

The casts exist only to reach properties the named elements already expose. Other places in the codebase that are being cleaned the same way show the pattern: Collection casts on an ObservableCollection, Func and Action casts on lambdas, and interface casts on `this`. I'll drop each cast and access Text and Items directly. I'm assuming ServerBox and PortBox are declared as BaseRestrictingTextBox, or as a type whose Text resolves to the same property, and that ServersList is an ItemsControl-derived list. I need to check the XAML-generated declarations to confirm this. If a box were declared as a base type that hides Text differently, removing the cast could change which member binds, so that check matters.

The alternative is to pull ServerBox.Text into a local once per method. That would also shorten the lines, but it mixes a structural edit into what should be a purely mechanical cleanup. It also subtly changes when the text is read. I'll keep every read exactly where it is so the behaviour is identical. The foreach over Items still does an implicit cast of each element to NetworkDevice, as before. A non-NetworkDevice item would throw just as it does now.

On edge cases, the empty-text check, the regex, the ToLower comparisons and the IsLiteInstalled gate stay untouched. The null-selection branch in the method that copies a name into ServerBox still returns false before any assignment. COMException handling around GetParameters is unchanged. Nothing else has to change in this file. Since the sibling files are getting the same treatment, I'll keep the style consistent across them.

A test should pin down behaviour, not syntax. An empty ServerBox on OK shows the 4597 message. An invalid host string shows 4747, while "192.168.0.1" and a plain hostname are accepted. TryGetSelectedItem returns a device on an exact match when a list item is selected. With no selection it matches case-insensitively but returns a device only if that device has Lite installed. GetPort returns the parsed value for numeric text. Compiling cleanly confirms the declared types carry the members; these checks confirm nothing moved.